When a form XObject with a transparency group is drawn with fill or stroke alpha below 1, some of its content comes out fainter than it should, sometimes almost invisible. This happens when several drawing operations inside the form share the same graphics state. Each operation in the form should have its opacity multiplied by the group's alpha exactly once, so that group transparency renders correctly.

After the form interpreter finishes and the form has a group, the code walks the operations from firstOperation to the end. For each path operation and each PaintXObject image operation, it multiplies FillAlpha and StrokeAlpha on that operation's graphics state by the group's fillAlpha and strokeAlpha. The states are reference objects, and consecutive operations can share one state instance when nothing changes the state between them. A state shared by n operations therefore gets scaled n times, which compounds the alpha to fillAlpha to the power n. That explains the overly faint output.

My fix is to track which state instances have already been scaled, using a HashSet of PdfGraphicsState, and apply the multiplication only the first time a state is seen. This covers path and image operations together, so an image and a path that share a state also get scaled once. I choose this over cloning each state per operation because the sharing is probably intentional and saves memory. The set relies on reference equality. I still need to check that PdfGraphicsState does not override Equals or GetHashCode in a way that merges distinct states. A test should draw several fills in a row under a group with alpha 0.5 and check that each ends up with alpha 0.5, not 0.25 or lower. It should also check that states that really are distinct are each scaled.